When an order line inherits the order's master-level ship address, the address lookup reads details off the order master's ship-to customer directly. It should use the ship customer that the rest of this routine resolves and works with, so that address validation and status checks agree with the customer the line actually ships to.

In the branch that copies the master-level address, the code takes ShipAddressTypeCode and ShipAddressId from Me.OrderMaster. It then calls GetAddressDetailArray and GetAddressDetail on Me.OrderMaster.ShipToCustomer. Elsewhere this logic works with a ShipCustomer reference. If that reference is resolved differently, or is what the rest of the routine uses for validation, then fetching details through the order master's object can give results that disagree. It can also touch a property that is empty or not loaded. The simplest coherent fix is to route both calls through ShipCustomer and leave the address id and type code sourcing as it is.

I still need to confirm that ShipCustomer is assigned before this point on every path. If it can be Nothing here, that is a new failure. The empty-array handling, which marks the line as a bad address rather than not found, stays the same. A test should set up an order whose master ship address is used and check that the address status comes from ShipCustomer's address details.